On the NIR screen the live reading only ever reflects the probe. The instrument's input value is never read, so it is not charted and is missing from the CSV rows. The screen should show and log the input alongside the probe every second, as the other reading screens do.

The update thread loops while _isReading. Each pass takes the lock, fetches bt.GetProbeValue(), checks for float.MinValue as a failed read, and hands the values to the UI thread before sleeping a second. inputvalue is declared and initialised to 0, and the failure check already tests it, but nothing ever assigns it. So the input half of the check can never fire, and whatever the UI does with the input only sees zero. That probably explains why the NIR test expects nothing charted and a CSV row with only the probe.

The fix is to read bt.GetInputValue() under the same lock, just before the probe, so both values come from one pass. Once it is read, a float.MinValue from either the input or the probe skips the UI update and retries after 500 ms, which is the behaviour the existing condition already describes. I'll reword the comments so they speak of both readings. I'm not introducing a separate loop or reading the input outside the lock, because that could pair values from different moments. I still need to check that the UI callback formats and charts the input the way the dry-block screens do. The NIR test case should pin down that the charted value and the CSV row now carry the input value before the probe.